Several public helper names in the Seltenor codebase are misspelled. SQLiteHelper has RemoveEverytingFromReal and GetRecordGraphNameBasicOnDatePic, and PDFHelper has CoverSubTilte and AddImageSesion. The typos make the API harder to search for and read, and they spread into every caller and test. Rename them to their correct spellings everywhere they are used, with no change in behaviour.

SQLiteHelper exposes RemoveEverytingFromReal and GetRecordGraphNameBasicOnDatePic. Both are called from the main form, where the real-time shutdown path clears the real table and cboReplayDate_SelectedIndexChanged fills cboReplayRecords. They are also called from the tests: this one stores, replays and deletes a recording, and another file drives the UI. PDFHelper has a CoverSubTilte property, which the report form sets and the document builder reads for the subject and cover subtitle. It also has an AddImageSesion method used for the graph section. Nothing is broken. The names are just misspelled, and that makes them awkward to find and easy to copy wrongly.

I'll rename them outright to RemoveEverythingFromReal, GetRecordGraphNameBasedOnDatePick, CoverSubTitle and AddImageSection. I won't keep the old names as obsolete aliases, because everything is internal to the solution and a second name would only keep the typo alive. Every call site has to move at the same time, or the build fails. That covers this test file, the UI test file, the main form, the report form and the PDF helper, and probably the SQLiteHelper definitions, which still need a look. The behaviour stays exactly the same. The existing tests, which clear the real table, list recordings by DatePick and check the exported lines, should keep passing unchanged apart from the renamed calls.